The movement script for the ice effect steps the object through a square path. Each leg stores its per-frame offsets in locals named val1 and val2. Those names do not say which axis each value drives. The sibling flame script has the same problem, and so do a few other small scripts. A reader has to trace every Translate call to see that ice moves in X/Y while flame moves in X/Z. I want every leg of the ice movement to name its axis steps plainly, with no change at all to how the object moves.

Today each branch of the turnTime ladder in IceMovement computes two floats. Each is Time.smoothDeltaTime times either speed or -speed. They go into transform.Translate as the x and y arguments, with 0.0f for z, in Space.Self, and then turnTime is decremented. The sign pairs vary by leg. The first leg (turnTime >= 300.0f) is positive/positive, the next is negative/positive, then negative/negative, then positive/negative, and the last branch is positive/positive again. A comment on one leg already says this is the same path as FlameMovement but in the X/Y plane. Still, the generic names val1 and val2 make you read the argument positions to confirm which value is x and which is y.

I am renaming them to xStep and yStep in every branch. I considered collapsing the five near-identical branches into a table of sign pairs or a helper. That would change the structure and make the diff harder to review for a pure readability pass. It also risks subtly altering which branch fires at each turnTime boundary. A rename leaves every condition, sign, argument order and the decrement exactly as they are. Each branch declares its own locals inside its block, so reusing the same two names everywhere is fine, with no shadowing or scope clash. The existing comment stays, and it now reads more naturally next to xStep and yStep.

The same cleanup goes into FlameMovement, which uses xStep and zStep because it translates in X/Z. It also goes into InstantiateObject (TempGO becomes prefab) and AddForce (r, h and v3 become ray, hit and target), so the naming is consistent across these scripts. No behaviour should change. If anything is checked, it is that the object's per-frame displacement on each leg keeps the same signs and axes as before. That holds as long as each pair is renamed together and the argument order stays the same.